The ReActivation component still defaults to checking the general administration right. The application's rights are being reorganised into finer-grained ones, and a freshly dropped component should default to the ghost administrator right instead, so only that profile can reactivate records by default.

Right now ReActivation initialises _Droit to IOLicence.CSTRights.Drt_Administration, and the Droit property has a matching DefaultValue attribute. The rights set is being reworked; elsewhere the statistics menu entry moves from Admin_Fonctionnelle to ManagedReport_Graphique. So this component's default should move to Admin_Fantome to match. I change the field initializer and the DefaultValue attribute together. If they disagree, the designer treats the real default as non-default and either serializes it needlessly or shows it in bold.

The catch is forms built earlier. The designer omits a property when it equals the DefaultValue, so any ReActivation instance that relied on the old default probably has no Droit line in its generated code. It will silently start checking Admin_Fantome. Instances that set Droit explicitly keep their value. I still need to go through the designer files to decide case by case which behaviour is wanted. A test should pin down that a new ReActivation has Droit equal to Admin_Fantome and that the DefaultValue attribute on Droit reports the same value.